The custom row header renderer of the grouping and tree list grid does not draw its symbols properly. Its shared drawing objects (the selection arrow points, the expand/collapse box with its plus and minus strokes, the tree connector lines, the pen and the brush) are declared but probably never given values. The row header should reliably show these symbols so users can see structure and the selected row.

The renderer holds its drawing resources in static fields such as s_Arrow, s_Rect, the s_Minus, s_Plus and s_Line points, s_Pen and s_Brush. s_Pen and s_Brush have no initializer, and I need to confirm that nothing else assigns the others. If nothing does, any paint of a row header hits null arrays or a null pen, so the header either throws or draws nothing. I want one place that sets all of them up once for the type. A static constructor fits better than separate field initializers because most points derive from s_Rect and s_RHW, and listing them in order in one body keeps that dependency readable. s_RHW still has to be initialized before the constructor body runs, so I need to check how it is declared.

The layout assumes 18-pixel rows. An 8×8 box sits at (1,5). The vertical tree line runs through the box centre from 0 to 18. A horizontal connector runs from the box's right edge to s_RHW. The right-pointing arrow sits just past the strip, between s_RHW+3 and s_RHW+8. The pen uses SystemColors.ControlDark and the brush uses ControlText. Both are captured once, so a system colour change at runtime will not be picked up; I accept that. A test should paint grids that use this renderer without an exception, for example by clicking the row header and refreshing, as the grouping list click tests do.